Several commands on the ophthalmology consultation screen behave badly when something fails. If evaluating classifications or creating a new consultation throws, the exception escapes an async void handler and can bring down the client instead of showing an error. Clicking Save navigates to today's agenda even when the save failed, so the user leaves the screen without realizing their work was not stored. After a successful update, the navigation intercept still refers to the old repository. Failures should be reported in the usual error windows, a failed save should keep the user on the screen, and the intercept should follow the current repository.

OnClassificationChanged and New are both async void, and neither catches anything. An exception from EvaluateClassifications, from fetching the patient, or from CreateConsultation has no Task to land on, so it goes to the synchronization context and probably ends up as an unhandled exception in the client. Save and Update already use try/catch and report through ChildWindowService, so the fix is to bring these two handlers into line. I wrap the whole body of each in a try/catch and call ShowLoadingErrorWindow. Both operations read or build data rather than persist it, so the loading variant fits better than the saving one.

In New, the try has to cover everything, not only the awaits. If CreateConsultation fails, nothing has been changed yet. If a later step fails, such as building ConsultationVM or RefractionsVM or calling OnNavigatedTo, LeftConsultation and RightConsultation may already be swapped while the new entities are not yet added to the repository. I accept that partial state for now. Showing the error is much better than crashing, and unwinding the panel swap would mean restoring view models by hand, which is more than this task asks for.

Save is the more serious problem. The existing comment says plainly that Update catches and shows its own errors, so navigation happens even after a failed save. Save's own catch never sees the failure, so the user is taken to the agenda and the unsaved consultation is dropped without warning. I considered letting Update rethrow, but Update is also bound directly to the update button and relies on its own error window and finally block. Rethrowing would mean duplicate error windows, or another catch at the button binding. Changing Update to return a bool would work, but it changes a method the view binds to. A private flag is simpler. Update clears it when it starts, sets it in its catch, and Save checks it after the await and only calls ToAgendaToday when it is clear. Since Update resets the flag at the start of every run, an earlier failure cannot block a later successful save. Save's own catch remains for anything thrown outside Update.

After a successful save, Update replaces ConsultationRepository with a fresh instance from BelvinixInject. The comment admits that the navigation intercept keeps the old instance, so it is probably checking for unsaved changes against a stale repository. Right after the replacement, I point the intercept at the new repository through SetNavigationInterceptRepository and update the comment to match. I still need to confirm that this helper does what its name says and that the intercept is set up the same way in LoadData. Because this happens after the save succeeded, a failed save leaves the old repository and the old intercept in place, which is consistent.

IsBusy handling is unchanged. Update still clears it in its finally block, and Save sets it before awaiting, so the existing comment about IsBusy possibly already being false still holds.

Tests should pin down several things. A failing ConsultationRepository.Save shows the saving error window and does not call NavigationService.ToAgendaToday. A successful save does navigate. A failure followed by a success navigates on the second attempt. After a successful update, the intercept refers to the new repository. Exceptions from EvaluateClassifications and from CreateConsultation reach ShowLoadingErrorWindow instead of escaping the handler.